The controller actions in Kolokwium1 name the object they pass to their views inconsistently: modul1 in Index, and modul in the delete confirmation and delete handling. These names look like a typo and make the actions harder to read and compare. The value passed to each view should have one clear, consistent name, with no change in behaviour.

Index loads db.biblioteka.ToList() into modul1, registers the context for disposal and returns View(modul1). The confirmation action loads the matching ksiazka by Id with FirstOrDefault into modul and hands it to the view, which must cope with null. The post handler, when choose is "Potwierdz", looks up the same record into modul and removes it and saves only if it is non-null. The names are a misspelling of "model" and drift between modul1 and modul. Since each variable is local and simply passed to View or Remove, renaming all three to model, the usual MVC name, changes nothing the views or database see.

The null check and the existing comments stay as they are. The Add actions probably need a look too, for the same naming. A test should pin down that Index still returns the full biblioteka list as its model and that confirming delete for a missing id still redirects without an error.